Resource-string lookups in this report code are hard to follow. In the supplier stock-in handler every column name, prompt and message comes through a helper with an unclear name that returns a bare object, so each call needs a cast. Another report form keeps two identical lookup helpers under different names. I want each class to fetch these strings through one plainly named lookup, with the duplicate gone. The stock-in handler must behave exactly as it does now: same prompts, same columns read, same booking and counting, same success and failure messages.

The stock-in handler reads every text it needs through VeHZiJtP2iRJgtcYHtb1(n). That is a NoInlining static wrapper returning object from sESkYBEWshntw7Yheu.pjDmcmepljerU57wPe.Fc58WKhcMqM(n). This covers the confirmation prompt passed to UDZFiftPmXyxbbkV2Wke, the column keys for quantity, barcode, cost price, the long id and the string field handed to DataCRUD.AddLibIn, the format used in qty.ToString, and the success and failure messages. The wrapper adds nothing except an unreadable name and an object result that callers cast back to string. In another report class the same lookup exists twice, as GetString and DecodeString, with identical bodies.

The goal is readability and one lookup name per class, with no change in behaviour. In this file I point every call at GetString and delete VeHZiJtP2iRJgtcYHtb1. The other wrappers, such as UDZFiftPmXyxbbkV2Wke, stay as they are, because this task is only about string lookup. In the other class I keep DecodeString, drop GetString, and move its callers over: the SQL building, the filter clauses, the connector-length strip, and the combo box items. That includes the comment that names the helper used for stripping the connector.

I could leave the wrapper and simply rename it, but GetString already reads naturally and matches code elsewhere in the namespace. A thin alias would just add another name. One thing still needs a check: GetString has to resolve inside this class after the wrapper is gone. It also has to route to the same Fc58WKhcMqM call with the same ids, or the looked-up strings would change. The existing (string) casts at the call sites become redundant if GetString returns string, but they do no harm. I leave them so the edit stays mechanical. The one uncast call, the argument to p17iAgt1gDXXvYvRPrQ0, now passes a string where it passed an object. That is probably fine, but the parameter type is worth a glance.

Nothing about the control flow moves. Zero quantities are still skipped without being counted. Only positive quantities go to AddLibIn, and a negative row leaves outok unchanged but is still counted. The loop still stops at the first failed booking. The cost price still comes from the row, overriding the looked-up one. The success branch still builds its message from the looked-up text plus n, and it still disables simpleButton3. I must make sure every id stays identical when I swap the call (256548, 174970, 7220, 174982, 256644, 21730, 21388, 8720, 256694, 256668), since one mistyped number would silently read a different column or show the wrong message.

Other code may still call VeHZiJtP2iRJgtcYHtb1, or the removed GetString in the other class. It is internal static here, so something else in the assembly could reference it. I need a project-wide search and a clean build before deleting either one.

For testing, a build proves the references resolve. Behaviour needs a run of the stock-in action on a grid that mixes zero, positive and negative quantities. It should check that the prompt text, the counted total in the success message and the failure message match current output. It should also check that AddLibIn receives the same barcode, cost price and string field per row. In the other form, the date-range SQL and the combined filter expression should come out unchanged.